The ChildRelation attributes on WasteWater API feature classes declare one-to-many collections (computed nets, contracts, imported features, outerfields and so on) with an inconsistent set of RelationType values: MULTI, Memory, Child, AllRelated, ManyToOne. Each of these properties is a parent-to-children collection keyed on FID. All of them should state that relationship the same, correct way, so the metadata reads consistently and means what it says.

In this class the ComputedNets, Contracts, ImportedFeatures and Outerfields properties each return a FeatureItemCollection of child features. They are joined from the child table (WW_COMPUTED_NET, WW_CONTRACT, WW_IMPORTED_FEATURE, WW_OUTERFIELD) on "FID" to "FID", yet the attribute labels them RelationType.MULTI. Sibling classes use other labels for exactly the same shape: Memory, Child, AllRelated, and in Pump even ManyToOne, which points the wrong way for a collection property. So the relation kind in the metadata is unreliable across the module. I'm standardising on RelationType.OneToMany, because that names what these collections are. I'm not picking one of the existing labels, since none of them states the cardinality clearly. I only change the enum argument. Table names, key columns and the property bodies stay as they are.

The same replacement has to happen in every other WasteWater API class that declares a child collection, so no old label is left behind. Some files probably pick up a different RelationType when they resolve namespaces. Pump, for example, needs an alias to Autodesk.Map.IM.Modules.Common.API.RelationType to avoid the ambiguity, and I still need to check whether other files need the same. I also have to look at whatever code reads ChildRelation.RelationType and branches on the old values, and at whether the old members can be removed from the enum. A useful test reflects over the API types and checks that every FeatureItemCollection property carrying ChildRelation reports OneToMany. It should also check that loading those collections still returns the same children.